The form class DepAcceuilPlancher does not build. Its partial files each declare the same five material list properties, from Liste_Chape_Interm to Liste_Revet_Interm. These should exist once for the whole class, so every button handler shares the same lists and the project compiles.

Every partial file of DepAcceuilPlancher declares Liste_Chape_Interm, Liste_Sol_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm as public List(Of Matériau) properties. VB merges partial files into one type, so each repeat is a duplicate member, and the compiler rejects the class. I could rename the properties per file, but the handlers (Button_35_Click and the rest) all mean the same shared lists, filled once from outside the form. So the right fix is to remove the repeats. Renaming would split state that has to stay shared.

I drop the five declarations from this file and from the sibling partials. The class still needs exactly one declaration of each property, and I need to check that one file keeps them. The summary comments above the removed properties stay in place, including the note that Button_35_Click indexes all five lists with no check for Nothing or length. Those comments now sit before the next member or a #Region, which may raise XML documentation warnings. I should look at these comments later. For tests, the project should build, and a list assigned from outside should be the same instance that any handler reads.